The menu scene's game-board panels can't be put together. The board list asks Resources for a row prefab by name, and the build-order panel asks for a slot prefab, but the asset registry knows neither. So the list of saved boards and the build order have nothing to copy. We need both prefabs registered with the children the panel scripts expect. Then tests can create and save boards, pick one, and read each row's name, size and colours through the UI.

The asset registry already registers sprite sheets such as forward_dir, startIcon2 and finishIcon2. It has nothing for the game-board panels. The new scene setup sets the list's itemPrefab to "ItemGameBoard", and the build order expects a slot prefab as well, so loading either by name would find nothing. I will add a helper called from the end of the existing registration. It registers two assets through Engine.MakeAsset, because the prefabs have to be built from code. Writing serialized prefab files is not an option here.

The row needs an ObjectGbItemController with its fields wired: button, togSelect, itemName, colorBoxes, txtDimension and highlight. colorBoxes is an OnOffItemContainer with a CanvasGroup. Under it I'll put six Text children, color0 to color5. Each one's text is its own index, so a test reading the screen can tell which colours a board uses. That six matches the six-slot colour arrays the scene code uses, but I should check how the controller indexes colorBoxes. The slot carries ObjectItemSlot and a CanvasGroup. Its first child must be the draggable Item, with ObjectItemDragHandler, an Image and a Text. The slot scripts probably reach the item as child 0. SlotNumber therefore has to be added after Item, and I'll leave a comment so nobody reorders them.

Other files move with this. The scene builder names each row after its board's data, so tests can address "Second/togSelect". The Session drag helper now sends pointer-down to the nearest object, starting from the dragged one, that handles it, such as the slot holding the item. The test should pin two things. After a restart, the picked board's toggle stays on and the other stays off. The row also shows its dimension text, "9x5" for a default board, and the colour box text "0".